The shared helpers for number parsing and enum parsing (ExternalMethod) and the constants and enums (Const) no longer live under the PelteLin.Common or PelteLin.Models namespaces. Both are now in the root PelteLin namespace. The mode screen that edits unit actions still imports them from the old places, so it no longer builds. It needs to compile against the new locations and keep behaving exactly as before. That covers relay and motor action parsing, the hold-time values, the 1–250 toggle-time check and serial valve selection. Without this, the app cannot be built.

Right now this mode screen pulls its helpers in with static imports of PelteLin.Common.ExternalMethod and PelteLin.Models.Const. It then calls ToInt and ParseEnum bare all through the binding and selection handlers. ToInt turns the serial valve code values, the hold-time edit box text and the code's first and second values into register values. ParseEnum turns the selected spinner key into an eUnitRelayAction or eUnitMotorAction. With ExternalMethod and Const now declared directly in PelteLin, both of those using static lines point at types that no longer exist there. The file fails to compile.

The first fix is the obvious one. I point the static imports at PelteLin.ExternalMethod and PelteLin.Const. That is enough for the enum names such as eUnitType, eUnitRelayAction and eUnitMotorAction, which are used unqualified inside the switch statements. The file sits in PelteLin.SubActivity.Mode, which is nested under PelteLin, so Const itself would resolve even without the static import, but nested names such as eUnitRelayAction would not. So the import has to stay.

For the method calls I go a step further and write ExternalMethod.ToInt and ExternalMethod.ParseEnum everywhere, rather than leaning on the static import. This file also imports PelteLin.Common, Models and FuncLog. Once the helper class moves up a level, I don't want a bare ToInt to depend on how the compiler picks between a type-level static import and whatever else named ToInt is in scope. I suspect something else in scope also exposes a ToInt or a ParseEnum, which would make the bare call ambiguous, but I still need to check that. Qualifying the calls also matches the other shared code, where calls like Common.ExternalMethod.ParseEnum are becoming plain ExternalMethod.ParseEnum. The alternative is to add a using alias or leave a forwarding class in PelteLin.Common. That would keep the old name working, but it leaves two homes for the same helpers, so I am not doing it.

Behaviour has to stay the same, so I am careful not to touch any logic while editing these lines. The toggle-time handler keeps its odd shape: empty text is still passed through ToInt and stored, the range check still rejects values below 1 or above 250 with the toast, and the hidden-row path still copies text with no range check. In the timed relay and motor cases, actionRegValue2 and io_toggle_time are still both read from edtUnitActionHowKeep.Text. Serial valve rows still compare ToInt(codeValue) against actionRegValue2Byte. IR units still take value 1 from codeValue2 and reset value 2 to zero. Only the qualification changes.

Beyond this file, every place that wrote PelteLin.Common.Const, PelteLin.Models.Const or Common.ExternalMethod needs the same treatment. That includes the schedule-description code and the unit filter lists that spell out PelteLin.Common.Const.eUnitType in full. The project builds only when none of those are left, so I plan to search the solution for the old qualified names rather than trust the compiler one error at a time.

For tests, a build of the whole solution is the main check here. The rules tests rely on the new layout: they refer to Const.eCodeType from inside PelteLin.Tests and expect it to resolve to the root Const. The code-lookup test pins down that FuncDictionary.InfoCode, InfoCodeList and InfoCodeGroupList still filter by type, key and group after the move. It would also be worth a small test that ParseEnum maps a relay key such as BUTTON_ON_SEC to the right member and that ToInt handles empty text. That covers the inputs this screen depends on.